The printing code for the relaxed test summary table no longer builds against the updated spirometry business library, whose enum members were renamed: test types, spirometry parameters and relaxed best criteria now have new names. The relaxed summary table on printed exam reports must compile again and keep showing the same rows, the same best-trial choice per stage and the same formatted VC values as before. This matters because exam reports cannot be printed at all until the whole printing area builds cleanly against the new library.

Right now the relaxed summary builder creates a RelaxedBestTestCalculator with RelaxedBestCriteria.Relaxed. It walks stages 0 to 2, asks for the best test of TestType.RELAXED at each stage and goes through the exam's RELAXED tests. For the VC column it reads SpirometryParameter.VC and formats that value with its units. None of these member names exist any more in the updated library, so the file fails to compile. The neighbouring print files have the same problem with the forced and relaxed test types, best criteria and parameter names, so this is one part of a broader migration to the new names.

The fix is a straight rename to the new members. TestType.RelaxedSpirometry replaces RELAXED, SpirometryParameter.Vc replaces VC, and RelaxedBestCriteria.Vc replaces Relaxed. I rename in place rather than adding a mapping layer or aliases, because the old names are simply gone and the other print files follow the same approach. The one mapping I want to confirm is the criteria. RelaxedBestCriteria.Vc looks like the library's name for picking the best relaxed trial by vital capacity, but I should check the enum to be sure it really is the same selection rule that Relaxed used to be, and not a different one.

The loop bounds, the casts to Test and SpirometryTest, and the formatting calls stay as they are, so row content and order should not change. A test should build an exam with relaxed trials in stages 0, 1 and 2, print the relaxed summary table, and check three things: the row count per stage, which row is marked best, and that the VC cell text matches the value formatted with units.